When restoring the object list's scroll position and current cell throws, for example because the row index or currentColIndex is out of range, the grid's SelectionChanged handler is never attached again. From then on, changing the selection in the object list silently stops updating anything. The handler should always be reattached, even when restoring the position fails.

The method detaches ObjectListGridView_SelectionChanged from mainForm.wnvObjectList1.dataGridViewX so that restoring the view does not fire selection logic. It then sets FirstDisplayedScrollingRowIndex to firstIndex and, if currentComp is not null, sets CurrentCell to the cell at the first row index returned by GetIndexOfComponent, or row 0 if there is none, in column currentColIndex. The comment already says every path must reach the re-attach, but nothing enforces it. Any of these assignments can throw. An out-of-range firstIndex, an empty grid when falling back to row 0, or an invalid currentColIndex all raise an exception. The final "+=" is then skipped and the handler stays detached for the rest of the session.

I am wrapping the scroll and current-cell restoration in try and moving the re-attach into finally. I am not adding a catch here, because swallowing the exception would hide bad indices from the caller. The finally only guarantees the grid's wiring is restored. The detach stays outside the try, so the handler is only re-added after it has been removed, which avoids a double subscription. A test should make the CurrentCell assignment throw, for example with an out-of-range column index. It should check that the exception still propagates and that a later selection change still invokes ObjectListGridView_SelectionChanged exactly once.